Several call sites in this module no longer build cleanly against the current allocate and release helpers, `owi` and `owk`. The calls pass a bare `default` as the first argument, and the reset routine passes the raw int read from offset 32 to `owk` where every other caller passes a pointer. I want these calls written so the compiler resolves each one to the intended helper without guessing. Runtime behaviour must stay exactly the same: buffers are allocated, filled, handed on and always released, and the reset still releases the block before clearing its field.

Each text or list field setter follows the same pattern. It calls `owi` with a first argument and a byte count (Len * 2 for the 16-bit strings, the `CalcArrayLength` result for the byte lists), fills the buffer if it is non-null, passes it on through `mbg` or `mbi` in the list cases, and then calls `owk` on both paths, even when the allocation returned null. The first argument is always the literal `default`, which takes its type from the target parameter. That is fine while only one candidate exists. Probably the helper declarations now have overloads or a changed first-parameter type, so `default` no longer picks one unambiguously. Writing `0` gives the argument a definite int type, so overload resolution has something concrete to work with. The value passed stays zero, so the helpers see the same input.

The reset routine is the odd one out. It reads the stored block as `*(int*)((nint)k + 32)` and hands that int straight to `owk`. Every other caller passes a `ushort*` or `byte*` as the second argument, so I cast the value to `void*` to make this call resolve to the same pointer-taking form. An explicit int-to-pointer conversion sign-extends in a 64-bit process. The field is only 4 bytes wide, which matches how the rest of this code treats it, so I keep that layout as it is and only align the argument type. The order stays the same: release first, then zero offset 32 and the short at offset 36. The comments explain why that order matters: it keeps the pointer from being lost and stops a later reset from freeing the block twice.

I considered casting `default` to a specific type at each site instead of writing `0`, but the literal is shorter and reads the same at every call. No other files change. I still need to check the `owi`/`owk` declarations, and any other callers of them, to confirm that the int-plus-pointer form is the one these calls should bind to.

Tests should cover a few points. The string setters at offsets 32 and 40 should allocate Len * 2 bytes and call `owk` even when `owi` returns null. The list setters should leave their field zeroed when the buffer is null or the count is over 12, as the comments state. The reset should call `owk` exactly once with the stored block, and leave offsets 32 and 36 zero so that a second reset does not free anything again.